The managed XML wrapper calls every native routine through names like lv, lw, ma, mf or mr. Nothing about these names tells a reader what the call does, so each wrapper method has to be traced back to the native side before anyone can check it. That makes reviewing and changing this layer slow and easy to get wrong. The wanted result is that each native call in the document and element wrapper reads as the operation it performs, such as adding a tag or setting a real attribute, with no change at all in behaviour.

Right now each public method in this class is a thin pass-through. It marshals its arguments, usually by casting an IntPtr to a bXMLElement pointer, looking up a native tag in the Tags array, or copying a string with Marshal.StringToHGlobalUni. It then calls one member of Module1 and, where needed, frees the unmanaged string afterwards. The logic is fine. The trouble is that the Module1 members have short, meaningless names. AddRootElement calls lw, GetChildByTag calls mc, SetRealArray calls mp, and so on. Why the names are like this is unclear, but the effect is that anyone reading the wrapper has to match methods to native functions by position or by guessing.

I am renaming each Module1 entry point to say what it does, using the class it acts on plus the operation. That gives bXMLDoc_AddTag, bXMLDoc_AddRootElement, bXMLDoc_RootElement, bXMLElement_AddChildElement, bXMLElement_GetChildByIndex, bXMLElement_GetTextData, bXMLElement_SetTextAttribute, bXMLElement_SetRealAttribute and the rest. This class_operation pattern keeps the name close to the wrapper method name, so a mismatch stands out. It also stays flat and static. I could have added a second layer of well-named helpers over the old names, but that would leave the confusing names in place and add one more step for a reader. Renaming at the source removes the problem.

One case needs care. mf and mg are two different routines: one reads the real value of an element, and the other takes an index as well. I am giving both the name bXMLElement_GetRealData and relying on overloading, because the two GetRealData wrapper methods already overload the same way. The Module1 declarations must therefore have different parameter lists, (element) and (element, int), so the compiler picks the right one. I need to check that no implicit conversion makes a call ambiguous or binds to the wrong overload. For example, no other overload should accept a single pointer plus a numeric argument.

Nothing else in these methods changes. Argument order, the Value ? 1 : 0 conversion for SetBool, the null check before new string(text), and the order of the FreeHGlobal calls in SetAttribute all stay exactly as they are. This should be a pure rename, and the only risk is pointing a call at the wrong native function.

The rename cannot stay inside this file. The Module1 declarations themselves have to change, and so does every other caller. That includes the lifecycle code that constructs the doc and file, attaches the document, sets the file name and tears both down; it becomes bXMLDoc_Construct, bXMLFile_SetDocument, bXMLFile_GetDocument, bXMLFile_Destruct and similar. It also includes ChildCount, Lock, Unlock and Compress, and the CopyNative and FreeNative helpers on bXMLNav. I still need to search the whole project for any remaining two-letter Module1 calls so that none are missed. Any reflection-based or external lookup by the old names should be checked as well.

The build is the first check, because any caller I miss will fail to compile. Beyond that, a round-trip test should show that behaviour is unchanged. It would add tags, create a root and children, set text, attributes, bools, ints, reals and arrays, and then read them back through GetTextData, GetTextAttribute, both GetRealData overloads, GetRealAttribute and GetChildByTag/GetChildByIndex. The indexed GetRealData should have its own assertion on an array element, so that swapping the two overloads would be caught.